The skill window has no working passive skill tab. Clicking it opens nothing, so players cannot browse passive skills, see how to get them, or tell which they have learnt. The tab should open a passive skill page that lists them with that information.

UIPathData maps each skill-window tab id to a prefab name and resource path. The ids follow the scheme 300 plus the tab index. 302 (ShenTongUI), 303 (ShenTongPlanUI), 305 (星空) and 306 (TianFuUI) are registered, but 304 is not. So when the tab that should carry the passive skill page is chosen, there is probably nothing to load. The fix that fits is an entry 304 → ("PassiveSkillUI", "UI/Skill/PassiveSkillUI"), placed beside its siblings with the same kind of comment. I am not adding special-case loading code in the tab handler, because the table already routes the other tabs.

The prefab at UI/Skill/PassiveSkillUI and its view logic still need a look, or need to be built, so that the page actually fills in. A test should open UI_NewSkillModule and click the fourth tab, the one at child index 3. It should then check three things. First, the left grid lists the passive skills from FB_SkillList with names, and only the learnt one is unlocked. Second, the first entry is chosen by default, and the right panel shows its name, how to get it, and its description. Third, clicking another entry updates the right panel and its lock state.